The piecewise profile's leading flat segment is created with a placeholder value of 0 and only filled in later during the first layer's pass. It also reads the first depth layer before the loop even runs. Each segment should be built complete, in order, from values already computed.

Right now, before the loop, the code adds the flat-top piece. It runs from negative infinity to DepthLayers[0].UpperBound and uses 0 as its constant term. On the first iteration it overwrites pieces[0][3] with the computed a. That placeholder-and-patch step is fragile. Anyone reading the list between those two points sees a wrong value. It also ties correctness to the top piece sitting at index 0. And it indexes DepthLayers[0] unconditionally, so an empty layer list throws there. Code before this probably fails on empty input anyway, but that still needs a look.

My fix is to build the top piece inside the loop when i == 0, right after a is computed. For the first layer, upper equals DepthLayers[0].UpperBound, so the bounds and anchor stay the same. The order of pieces in the list also stays the same, because it is still added before the first layer's own piece. I prefer this over computing the first layer's a ahead of the loop, because that would duplicate the formula. A test should check that the first piece's constant term equals the first layer's a, and that the full piece list is unchanged for several layer counts, including one.